In the method that works out how many HP bars a fighter currently shows, the local holding one bar's share of total health has an opaque name, `num`. Rename it so the thresholds and division in the bar-count logic read clearly. Behaviour must not change.

The method gets `hpCount` from `GetHpCount()` and stores `1f / hpCount` in a local called `num`. That value is then used against `fightForceControl.Data.HpPercent` in several places. If HpPercent is at or below it, the method returns the earlier `result`. If the gap to full health is under it, the method returns `GetHpCount()`. An exact modulo of zero gives the truncated quotient, and anything else gives the quotient plus one, truncated. The name `num` hides that it means one bar's share of health, so a reader has to work that out from the division.

I'm renaming it to `barSize` everywhere it appears and changing nothing else. The comparisons stay as they are: `<=` for the low case and `<` for the near-full case. The float modulo check and the casts also stay the same, so the result must not change. The local is method-scoped, so no other code needs updating. Tests on the bar count at the boundaries, such as exactly one bar's share, exact multiples and near full, should still pass unchanged.